The encounter test for Job 6 only walks one path: the label, the preview, the prepare window's team change, and a standard battle run to its end window. It never checks what the battle reports when it finishes, so gesture scoring could break without any test failing. That covers a watched battle where no gesture is touched, one where each gesture is tapped, and an auto battle played through without skipping. I want tests that read the battle_finish the client sends and check the gestures won and the player's damage in those three cases. The battle-ending flow also needs to cope with a won battle's reward claim and a level-up window.

Right now `encounterLabelLeadsThroughPreviewAndPrepareToTheBattleEnd` taps the encounter label, waits for `HeroPortrait_hero_diego` in the encounter window's enemy list, and goes to the prepare window. There it taps `HeroPortrait_hero_anne` and then `_startBattleButton_Affordable`. After that it calls `fight(BattleType.MainEncounter)` and asserts that the team is just `hero_jack`. `fight` confirms the short-team warning and waits for `BattleEndWindow`. It checks the battle type, taps `_closeButton`, and waits to be back in the region with `enc_cove` labelled. Nothing looks at what the battle sent the server, so the gesture results and damage in battle_finish go untested.

To cover three battle variants without copying the walk-through three times, I'll move the steps from the label up to the start tap into a private helper, `encounter`. It takes the start button's name and an optional touch action. The existing test keeps its team assertion and adds that gestures won is 0. A second test passes a touch that clicks `GestureManagerView/GestureTap(Clone)` and expects both gestures won and damage to be above zero. A third uses `_startAutoBattleButton_Affordable` with no touch and expects damage above zero. The tests read params 0 and 2 as gestures won and the player's damage, following the doc comments I'm writing. Probably I should recheck that order against how the client builds battle_finish.

To get the params, I could hook the network layer, but the output already prints outgoing messages with an " OUT: " marker. So I'll swap `Console.Out` for a `StringWriter` while `fight` runs, and restore it in a `finally` so a failed assertion doesn't leave the console redirected. Then I take the last line that has " OUT: " and `"battle_finish"`, parse the JSON from its first `{`, and return `params` as a `JsonArray`. That needs `System.IO` and `System.Text.Json.Nodes` imported. Taking the last match guards against an earlier battle_finish showing up in the same capture.

`fight` gets an optional `touch` that runs on every step of the wait for the end window. A battle watched without touching has to time out every gesture, so that wait probably runs longer than the default. I'll pass 180 to `runUntil` and should check what unit that argument is in. Calling the touch each tick is fine even when no gesture is on screen, as long as `_start.click` tolerates a missing object. That still needs a look, and if it throws, the touch action needs a guard.

A won battle's end window may show `_claimButton` before `_closeButton`, so `fight` will wait for either one and tap claim if it's there. Then it waits for close and taps it. The reward can also push the player over a level and open `LevelUpWindow`. So after closing I wait for either the return condition or that window's `_closeButton`, tap it if it appears, and then wait for the return. The default return condition moves into a local so it can be checked more than once. Callers that pass their own `returned` behave as before.

The tests should fix three outcomes: no touches means zero gestures won, tapping means some gestures won plus damage, and an unskipped auto battle scores damage from its computed gesture results. They should also keep checking that set_team took effect, through the team assertion. Other tests that call `fight` will now go through the claim and level-up handling, which should be harmless when those windows don't show up.